The preview-drawing helpers for elements are hard to read and review because many locals carry meaningless names such as num, num1, list, flag, colorArray2, vector31, val2, d, and textFormat1. Worse, in several annotation methods a variable called textFormat actually holds a Color, while the real format string gets a "1" suffix. Please give these locals names that say what they hold, so the code can be maintained safely. Rendering must look exactly as it does now: same positions, colours, offsets, label text and min/max selection.

The element preview code draws ID annotations, eccentricity lines, membrane and beam local axes, force extreme labels, and text for ID, cross-section, material, nII and index. The logic is fine, but the local names hide intent. In the annotation methods, textFormat is a Color passed as the colour argument of AddAnnotation. In DrawNiiNumber the actual format string is therefore called textFormat1. A reader checking argument order could easily swap them. Other locals are just as opaque: num1 is the section height plus AnnotationTextOffset, list holds the two displaced axis ends, flag decides whether a triangle's axes are drawn, and val2 and d are the running max and min in FindMinMaxResults.

I'm doing a pure rename, one local at a time, keeping every expression. num1 becomes textOffset. list becomes axisEnds. colorArray and colorArray2 both become axisColors, since each lives in its own method. flag becomes drawAxes and index2 becomes axisIdx. In the force-extremes code, vector3 becomes axis, vector31 becomes offsetDirection and point3 becomes labelPosition. The colour locals become textColor, which frees textFormat for the real format string in DrawNiiNumber. num becomes elementLength there and stateCount in the nII method. val2 and d become maxValue and minValue. I'm not tidying anything else: the unused customAnnotationTextOffset in DrawId, the deferred query that re-runs GetState1D, and the First/Last fallback all stay as they are, so behaviour can't drift.

The one spot that is more than a rename is the string.Format call in DrawNiiNumber, where I'm dropping the explicit (double) cast on unitConversion.toUnit(v). That only matches the old output if toUnit already returns double, which is probably the case. I still need to check its signature, because if it returns float or a decimal-like type, the boxed argument and the formatted text could change.

The main risk with renames is a leftover use of an old name. Inside the force-extremes lambda, the AddAnnotation call passes the label point as its first argument. When point3 becomes labelPosition, that argument has to change in the same step, or the code won't compile. The same goes for every colorArray[index2] and colorArray2[index] lookup, the loop bound, and the comparisons in FindMinMaxResults. There the asymmetry has to survive exactly: strict greater-than for the max, less-or-equal for the min, and the zero test on both sentinels. Renaming the two Color arrays to the same name is safe, because the second one is declared inside the foreach over coordinate systems in a different method, so there's no shadowing. The textFormat name now means the format string instead of a Color. In DrawNiiNumber I have to make sure the Color argument in the final AddAnnotation is textColor and the lambda uses the string.

Nothing outside these methods should need changing. The method signatures and the internal FindMinMaxResults out parameters keep their names, so callers are unaffected.

For tests, the existing behaviour is what to pin down. FindMinMaxResults should still return the first station reaching the maximum and the last station reaching the minimum. When every value is zero it should still fall back to the start for min and the end for max, and with only None states both outputs should stay null. A preview-data check for the nII annotation should confirm that the label string is byte-identical, including number formatting and the unit suffix, and that the colour passed is NII_text_color. For the other annotations, a check that the colour and offset arguments reach AddAnnotation unchanged would catch any argument mix-up the renaming might introduce.